The structure panel that works alongside the XML grid editor still calls the tree-node and node-group members by the older, overlapping names. Tree membership, the node path for the XPath box, a placeholder's group and that group's last row, and a node's parent each go by more than one name, and the callers disagree on which to use. The panel should use the one naming that the rest of the editor is moving to, and keep its current behaviour exactly. Navigation, insertion after placeholder groups, the XPath text and unmarking must all work as they do now.

Right now the panel decides whether the current node holds valid structure by calling `currentNode.IsInTree(editor.RootNode, true)`. Only then does it build the set of present child names and write `editor.GetXPath(currentNode, false)` into `xpathTextBox`. Writing the text fires TextChanged, which reparses the path and updates the colour. The two tree-node click handlers make the same membership check with `false` as the second argument. When the node being handled, or in the insertion handler a sibling, is a placeholder with a `PlaceholderGroup`, they redirect to `PlaceholderGroup.LastNode`, or they compute the insert index as that last node's `Index + 1`. When a non-text node is unmarked, its `ParentNode` is fetched and unmarked too if it is marked.

The editor's node API is being consolidated. Membership becomes `IsDescendantOf`, the path becomes `GetNodePath`, and a node's group is just `Group`, whose last row is `LastRowNode`. A node's parent is `Parent`. The same consolidation touches the expression functions, the compare/merge code and the cell-overflow code, which move to names such as `IsInGroup`, `Members`, `Count`, `GetNode` and `GrandParent`. I could keep the old names as thin aliases so this panel does not need touching. That would leave two names for each concept, which is the confusion being removed, so I am updating the call sites here instead.

This must be a rename with no change in behaviour, so I keep every argument as it is. The initial membership check passes `true` and the click-handler checks pass `false`. The XPath call keeps `false`. The `IsPlaceholder == true` guards and the null checks on the group stay in place. The one assumption I have to confirm is that `Group` on a placeholder returns the same group that `PlaceholderGroup` returned. If a placeholder can belong to a different kind of group, or to none where it used to have one, navigation and insertion would quietly land somewhere else. I also need to confirm that `LastRowNode` means what `LastNode` meant, and that `Parent` is the same as `ParentNode` for non-text nodes. I still need to check the remaining files that use the old members so the build is consistent.

Tests should pin down the user-visible results. Clicking a structure entry for a grouped placeholder should select the group's last row, not the placeholder. An insertion next to such a placeholder should go right after the group's last row. The XPath box should show the same path text as before for a node in the tree. A node outside the root's tree should still clear the structure list. Unmarking a child element should also unmark its marked parent.